The end-to-end print test only ever queues a single task for one printer, PDF1. The worker runs a separate consumer thread for each printer, and those threads register their queues in a shared printer list. None of that concurrent path is exercised: a race between two printers binding at once would go unnoticed. I want the test to queue tasks for two printers, PDF1 and PDF2, and to require that the worker prints and confirms both. Only then does a passing test tell us the multi-printer setup works.

Today the test class holds a single constant printer name, "PDF1", and the task-file helper writes every row with it. The only test builds one id from the clock, writes one task with the label test.mrt, and starts the worker. It then waits for that one confirmation, checks that the label file landed under Reports, and checks that a PDF shows the task's data. With one printer, the worker only ever sets up one consumer, so nothing in this test touches what happens when several printers are handled side by side.

That matters because each consumer thread, once its queue is bound, checks whether PrinterList already holds the printer, then either replaces the entry or adds a new MQueueEntity. With two threads doing this on a shared dictionary at the same time, the check and the add can interleave and corrupt the list or throw. I am wrapping that block in SyncLock PrinterSyncObj in the worker. The test should drive two printers so that this path actually runs concurrently.

For the test, I am replacing the constant with a shared array of two names, PDF1 and PDF2. The helper picks printer i Mod 2 for row i, so tasks alternate between the two. I prefer this to adding a separate printer argument, which would change every caller: ids and labels already line up by index, and alternation needs no new argument. The helper's summary should say tasks go to PDF1 and PDF2 in turn, and a comment on the array should note that the worker runs one consumer per printer.

The test becomes two ids, the clock value and that value plus one, both with label test.mrt. Consecutive ids keep them distinct within a run. The tick value is reduced mod 1000000000, so the second id stays a plain digit string. That matters because the data is N plus the id in digits only, which keeps the PDF text search free of ligatures. Adding one can spill just past that bound, which is harmless for a string.

The wait condition must require both confirmations, not either one. The PDF check must find each id's data, so a worker that only handles one printer still fails. The label-file check stays as it is, since both tasks use the same label. I am renaming the test to say it covers two printers. The environment probably needs a second PDF printer named PDF2 installed, and that still needs a check on the test machine.